Two problems show up on chip transactions with this terminal. First, the serial-number check compares the whole identifier the terminal reports, converted to hex. Chip reads carry the serial in tag 9F1E as only its last eight characters, so the kept value and the value from the card read do not match whenever the identifier is longer than that. Second, a chip sale comes back with no magstripe-style track data, while a swipe does. Chip sales should validate correctly and return the track data just as swipes do.

Validate_Identifier takes Identifier(), hex-encodes all of it and strips whitespace. It then stores the result as xTag9F1E when PE_Initialize is "Required", and compares it against the stored value. Tag 9F1E in a chip read holds only eight characters of the serial. A longer identifier, or one with padding, therefore yields a hex string that can never equal what the card read carries. I will trim the identifier, take its rightmost eight characters with xRight(8), and then hex-encode and strip whitespace as before. The stored and compared values then have the same shape as the tag. An identifier shorter than eight characters probably passes through whole, which is fine. Values already kept under the old format will stop matching, so terminals may need to be re-initialized. That needs a look.

In Insert, the "33.03" branch merges the parsed tags and calls SetSerialNum, then returns. Callers that expect xMagstripe get nothing for chip cards. I will fill Data("xMagstripe") from xTag57 using the existing solvodexParse.xTag57ToMagstripe helper rather than write a second converter. I still need to check how that helper handles a missing tag, because TryGetValue may hand it nothing.

I will also update both doc comments. Tests should pin down the last-eight-character hex form, including whitespace trimming, and confirm that a 33.03 reply produces xMagstripe from tag 57.